The codebase keeps calling ToString() on values that are already strings, mostly Environment.NewLine but also FolderBrowserDialog.SelectedPath. This is noise that static analysis flags and that makes the string-building code harder to read. Remove the redundant conversions without changing any output.

In frmMain, the loop that reads list files adds lines starting with "#" to skasowaneRekordy. When pola has exactly 7 fields it first prefixes "#;" to the rest of the line. Otherwise it keeps the line as is. Both branches append Environment.NewLine.ToString(). Environment.NewLine is already a string, so ToString() only returns the same instance. Dropping the call leaves the concatenated text exactly as before.

The same pattern appears in the other forms: the StringBuilder exports, the TXT/RAW writers and the folder picker's SelectedPath check. I'm cleaning those together so the codebase stays consistent. Where a builder appends NewLine.ToString() + "", I drop the empty-string concatenation too. The trailing-separator and Length-based Remove calls depend only on string lengths, which don't change, so I leave them alone. No behaviour changes. A useful check is that a saved list file containing "#" records is byte-identical before and after, including the 7-field "#;" case.